The controls example program only demonstrates the first stage of the library: a splitter beside a list, palette-coloured line controls, painted fills and a shadow, a data grid with a date column, and a layered popup. All of it sits directly on one form, so there is no room to show the next group of controls: scroll bar, group boxes, tab control and up-down. I want the example to show each stage on its own tab page, with the existing demonstrations unchanged on the first page. The popup and the optional auto-close argument should keep working.

Right now Main does everything inline. It creates the form, docks a content panel, a splitter and a list straight onto it with AddRange, and fills the content panel with the line controls, the fills picture, the shadow and the grid. Then it creates the NLayeredWindow popup, hooks Shown and FormClosed, and optionally starts a Timer that closes the form after the number of seconds given in args[0]. Because the basics controls own the whole client area, a second set of controls has nowhere to go except on top of them.

The natural container is the library's own NTabControl, docked to fill the form, with one NTabPage per stage. That also exercises the tab control, which is part of the stage I'm adding. I could put the new controls in a second form or below the existing ones in a larger window, but a separate form complicates the auto-close timer and the popup placement. A taller layout would also crowd the grid. So I move the body that builds the basics into its own method that returns a plain Panel. The only change inside it is that the content, splitter and list go onto that panel instead of the form. The AddRange order stays the same, so the docking z-order is the same as before and the splitter still sits between the list and the content. A small helper creates a page with a title, docks the content to fill and adds the page to the tab control.

The popup and the timer belong to the form, not to any page, so they stay in Main after the tabs are built. The popup keeps its position relative to the form's client width and is still disposed on FormClosed. The timer logic is untouched.

The new stage lives in a separate file for readability, so Program becomes a partial class, and Main calls that file's builder for the second page. That builder draws the up-down spin buttons with NUpDownRenderer and NSpinButton, which the library keeps internal. The library's assembly needs an InternalsVisibleTo entry for the example, next to the existing one for the tests. The new page also puts an NHScrollBar on screen. Under Mono, its SetBoundsCore runs during construction before the buttons exist, so it needs an early return when FirstButton is null. Without that, the example would probably fail while it builds the page.

For edge cases: AddPage sets Dock to Fill on the returned control, so the builders don't have to. The basics panel itself is created without a dock, and its inner content panel fills it as before. The first page is selected by default, so what a user sees at startup is the familiar layout inside a tab. The popup's position still uses the form, not the page, so the tab strip shifting the content down doesn't move it.

To check this, run the example with a short seconds argument and confirm that it opens, shows both tabs and closes on its own. On the first page, check that the splitter still resizes the list and that the grid's Due column edits in a date picker. On the second page, check that the scroll bar label, the tab selection label and the spin buttons respond. A library test worth adding would construct the scroll bar so that the guarded SetBoundsCore path runs without throwing.